The HTML editor renders wrongly with its defaults. In HTML button mode the toolbar buttons come out with empty labels. The font name dropdown also fails to list each default font as its own entry. Users need readable buttons and a usable font list out of the box.

Three of the editor's default lists are built as StringArrayList values from newline-separated text. _FontNameList even takes a comma list and turns the commas into '\n'. _FontSizeList and _SpecialCharacterList are written with '\n' directly. StringArrayList probably splits on commas, and I should confirm that in its parser. If it does, each of these defaults collapses into a single item, which matches the broken font list. I'm less sure why HTML-mode buttons get an empty value. I still need to trace how their labels are resolved, but it is probably a related separator or parsing problem.

I'll write the defaults as plain comma lists. I won't teach the parser to accept newlines, because that would change how every user-assigned value is read. Multi-word names such as "Courier New" and "Times New Roman" must still come through as whole entries.

The tests should pin down what users see. In HTML mode, "Bold" and "Insert Table" appear as input values, and no button has value="". The font list shows its "Font" header and separate cells for Arial and Courier New, each styled with its own font-family.